When a technical report is saved with a blank diagnosis while the database column for the diagnosis is marked NOT NULL, the user should get the clear validation message "Ingrese el diagnóstico." instead of an obscure failure or a silently saved empty value. This validation, and a test that covers it, are wanted.

The save tests in GuardarPruebas loop over invalid inputs, send "lnk_guardar" with them through m_sit.Enviar, and check that f_str_mensaje contains the expected text. After that loop they remove a technician and expect "Seleccione al menos un técnico.". None of these cases covers a required diagnosis. The rule seems to hinge on whether ort_reporteTecnico.diagnostico is nullable in the schema, so the save logic should probably read the column's nullability rather than hardcode the rule. I still need to check how the save code finds required columns and whether it trims whitespace before checking.

In the default test schema the column is plain "diagnostico TEXT,", so I change it to NOT NULL for one case. I do that by setting writable_schema and replacing the text in sqlite_master through f_str_consultar. Then I submit txt_diagnostico as a single space to pin down that whitespace-only counts as empty. I restore the original definition right after, so the later technician check runs against the usual schema. The test asserts the message "Ingrese el diagnóstico.".